Loading plugins currently fails entirely when one .dmx descriptor in the plugins folder is malformed or unreadable. A single bad file should be skipped so the remaining plugins still load. Separately, plugin version comparison misorders versions such as "1.10" versus "1.9". Version checks should compare numerically wherever possible.

Today the loader walks every *.dmx file in the plugins directory under the current directory. For each one it builds a PlugInDll, loads the XmlDocument and fills in categories. Any exception from doc.Load or from the parsing after it escapes the foreach, so one broken descriptor stops the whole scan. I plan to wrap each file's body in its own try/catch and leave the loop itself alone. A bad file is then skipped silently. Because bFound is set at the end of that body, it stays unchanged for a skipped file. Code after the loop, which goes on with strName and category, should still be checked to confirm it copes with fewer plugins.

The version helper compares with strVersion.CompareTo(strVersionComp) < 0. That is a string comparison, so "1.10" is treated as lower than "1.9". System.Version compares each component as a number, so I'll use it first. Some strings will throw when parsed as a Version, such as "1.0-beta" or a bare "2". For those I fall back to the old string comparison so nothing regresses. The empty and null cases keep their current logic. Tests should cover 1.9 vs 1.10, non-numeric strings, and a directory holding one malformed .dmx next to a valid one.